Calling NavigateLocal with a relative address throws UriFormatException, so the main frame never moves. Relative addresses should navigate the main frame normally. The test frame, which needs an absolute address, should be navigated only when the address is absolute.

Right now NavigateLocal builds a Uri with UriKind.Absolute before doing anything else. A relative string throws UriFormatException at that point, before test.Navigate runs and before main.Source is set. So the main frame, which accepts relative or absolute addresses, is blocked by a limit that only the test frame has. I could wrap the absolute construction in a try/catch, or use Uri.TryCreate. Simpler is to parse once with UriKind.RelativeOrAbsolute, check IsAbsoluteUri, and call test.Navigate with DateTime.Now only when it is true. That separates the two frames' needs without using exceptions for control flow.

A string that is not valid in either form will still throw, and it throws from the first construction, as it did before. That seems acceptable. If main is unset, or test is unset and the uri is absolute, the NullReferenceException noted in the comment still applies. A test should check that a relative uri sets main.Source and leaves test untouched, and that an absolute uri still navigates both.